Every call that pulls text out of a page in PageTextSearcher allocates a native buffer that is never released, so native memory keeps growing during long searches or extraction over many pages. Text extraction should return the same strings without leaking memory on each call.

Both text-reading methods in PageTextSearcher get their buffer from Module1.a((uint)byteCount), which is an unclearly named helper that probably allocates unmanaged memory. They then fill it through the Module1.a overload that takes the textPage, and copy it into a string. Nothing frees that buffer afterwards, so every call leaks. There is also an else branch that sets byteCount to -1. Cast to uint, that becomes a huge allocation request.

Adding a matching free call would be one option, but I would have to confirm which native routine pairs with that allocator. Instead I pin a managed char array of bufferLength with fixed, pass it as the ushort* buffer, and let the GC reclaim it. This also takes the -1 byteCount out of the allocation path. bufferLength must be large enough for the text plus the terminator, because new string((char*)buffer) reads up to the first null. I still need to check that the fetch routine writes that terminator and that bufferLength is never negative. A test should check that the extracted strings are unchanged for both methods, including empty pages and partial ranges, and that repeated calls do not grow native memory.